The DICOM dataset cleanup reports the wrong result. It says the dataset was modified when nothing was changed, and says nothing was modified after it removes an empty VOI LUT Sequence or rewrites Rows. Callers rely on this result to decide whether to save or re-send the dataset, so the flag needs to be accurate.

Right now the method starts `dataModified` at true and only flips it to false inside the branches that actually touch the dataset. One branch removes an empty `VOILUTSequence`. The other removes `DicomTag.Rows` and re-adds it with `rows[0]`. So the flag is inverted. An untouched dataset comes back as modified, and a dataset that was really edited comes back as unmodified. The fix is to start at false and set true in each branch that mutates the dataset. I don't want to negate the value at the return, because the value should mean what its name says. Any later code in this method that might also edit the dataset still needs a look so it follows the same pattern.

Callers may have worked around the inverted meaning, so I should check them. Tests should cover three cases. A clean dataset gives false. An empty VOI LUT sequence gives true and is removed. The Rows normalization case gives true and leaves one Rows value.